In the encoder compare-position screen, ctrl-clicking the selected row clears the selection and crashes the MouseClick handler. Typing a non-integer position and pressing Set also throws. Both should do nothing instead: the device and the list must keep their values.

Today lstV_ArrayData_MouseClick reads SelectedItems[0] unconditionally. A ctrl-click on the row that is already selected deselects it before MouseClick fires, so the collection is empty and indexing it throws. The set handler calls Convert.ToInt32 on textCmpPos.Text, which throws FormatException on "" or "12a". It also goes on to use the selected row, so with nothing selected it probably fails further down. My fix is to guard with SelectedItems.Count > 0 in the click handler. In the set path I switch to Int32.TryParse and return early when parsing fails or no row is selected. I don't catch the exception around the whole handler, because that would hide real device errors.

The test helper's ClickRow needs a ctrl mode that toggles the row. The tests should pin three things. A ctrl-click leaves zero selected rows and keeps the position text, here "444". A later Set with "555" leaves row 4 held at 444, 0. Empty and "12a" input no longer throw and leave row 7 and its held values unchanged.